The cow card view model no longer lines up with the shared types it depends on. The data-source enum it switches on now calls the task source OpenTask and has no Index member, and the date formatting extension's named flag for converting into the local time zone has a new name. The cow card should build again and keep its behaviour: task-driven arrow navigation, herd navigation for every other source, and local-time header dates.

When the cow card is built, it switches on NavigationService.DataSourceCowcard. For the task case it orders TodayTasks, reduces them with Distinct so a cow with several tasks is one stop in the arrow sequence, and stores the result in _dataSource. Herd, Index and default all take a snapshot of FilteredHerd. The header adds the archive date or the projected calving date by calling ToString with the short date format and the named flag useCurrentLocation. Because the enum and the extension signature changed, probably as part of a wider rename (the worklist and navigation code are being adjusted the same way), none of these lines match any more. The fix is to point the task case at OpenTask and keep its body as it is. The Index label can go, since Herd and default already share that branch, and the comment above it needs updating to match.

For the dates I pass the renamed flag, timeZoneAware, and leave the format untouched. I still need to confirm that it means the same thing as the old flag, so that header dates keep converting into the dairy's time zone and do not shift. A test should check three things: an OpenTask source steps through distinct task cows in task order, any other source steps through FilteredHerd, and archive and calving dates still format in local time.